When a looping effect such as the mini-gun or an explosion has played on the shared effects source, a later button click can keep repeating instead of sounding once, because the source keeps its loop setting. A UI click should always play a single time, whatever effect came before it. The tests should cover this case and drop assertions about state the checks are not about.

Today buttonClickSound takes the AudioSource on child 2, sets its clip to buttonClick and calls Play. As the comment says, that source is shared with the effects. otherSfx_Sounds can turn loop on there, and I expect otherSfx_SoundsStop only stops playback without resetting loop, though I still need to check that. So a click that follows a looped effect inherits loop = true and repeats. I will set loop to false inside buttonClickSound itself instead of depending on the stop call to clean up, because a click can happen at any moment. Giving clicks their own source would also work, but it would change the child layout that the other methods and tests index into.

The ButtonClick test should first play explosion with looping on, stop it, then click, and assert the clip is buttonClick, loop is false and the source is playing. I will also reduce the volume-slider test to the music source and savedMusicVolume, and drop the saved-volume check from the Music test, since those assertions track state that is not their concern. In the driver script I will move the click after the looping effect so it exercises the same case.